Many test suites spell out the same menu-to-map and menu-to-level click sequences, each with its own hand-picked waits ("click PlayButton", "click ContinueButton", "click PlayLevelButtonN", then "wait 40", "wait 200" or "wait 400"). When the front-end flow changes, every copy has to be fixed by hand. Tests should reach the map or a given level through one shared path, and a few fragile or engine-dependent tests should go.

In this file the tutorial test that checks level 4's start window still goes through the menu by hand: "click PlayButton", "click ContinueButton", then "click PlayLevelButton4", "wait 40" and "click anywhere". Other suites are moving to game.toMap() and game.playLevel(n) on GameSession, so I replace the menu prefix here with game.toMap(). I keep the level-button click and the short wait myself and do not use playLevel(4). This test has to catch the LevelStartWindow with its "Gather mana" tutorial text before it is dismissed. playLevel probably waits longer and clicks past that window, which would break the assertion. The later "wait 100", "click anywhere" and the DoesNotContain check stay as they are.

I also drop aNewRowAnnouncesItselfAfterItsSlide. It listened on ProjectContext.eventHandler for an ActionEvent and relied on two exact waits of 300. Once it is gone, the ni.events and ni.game.logic usings are unused here, and I should confirm nothing else in the file needs them. Nothing new needs pinning; the reworked test must still see the modal LevelStartWindow with the tutorial text.